The payment form still targets the old terminal device class and the old SDK helper class. The updated MelroBex library exposes the device, the card response code and the Parameters members in a different way, so the form probably no longer builds against it. The form should keep working as it does today with the new library. It must read the bank's response code, trigger the savings payment after an approved sale when the return value is 105, and close the receipt. This matters because every card sale at the till runs through this form.

Right now the shared static `dll` handle is typed as `MelroBex.BmsDll4GMP3`. The response code is read as the member `CreditCardResponse_response_code` in three places. Two of them are the approval paths: when `GlobalDegiskenler.returnValue` is 105 and the code is 0, they call `BmsSdkLib.fb_bank_pay_SavingPayment` with `setCreditCardSaleRequest.amount` before `closeReceipt`. The third copies the code into `GlobalDegiskenler.bankaCevap` inside a try, so a throwing read leaves the old value in place. The file also imports `MelroBex.Parameters` as a namespace. In the library, `Parameters` is used like a class with static members (for example `Parameters.CreditCardResponse.pan`), so it needs a static import instead.

I am retyping `dll` to `MelroBex.PelvoRia` and renaming the SDK helper to `TorsatraSdkLib`. I am also reading the code through `get_CreditCardResponse_response_code()`. The static import would let me reach `CreditCardResponse` directly, but I prefer to keep every terminal read going through the shared device handle, as the comment on `dll` describes. The branching logic stays the same. The savings payment is still gated on return value 105 plus code 0, and the catch around the `bankaCevap` read still keeps the previous value.

The library now sets the request amount to the limited, rounded `pay` before charging the terminal. I need to check whether `setCreditCardSaleRequest.amount` here matches what was actually charged. The library also stops inverting `IsOnline`, so any code in this form that reads that flag needs a look. A test should pin down three things: code 0 with return value 105 calls the savings payment with the request amount; a non-zero code skips it; and `bankaCevap` equals the reported response code.